The user's own watchlists live only in memory for the app's run, so they vanish on restart and do not follow the user across devices. They should be kept in the identity service's cloud storage together with their order, loaded when the user signs in, saved whenever they change, and emptied on sign-out. The mobile watchlist test builds the cloud watchlist repository directly and still has to run its scenario once the repository works this way, without reaching a real server.

Today the test creates `CloudWatchlistRepository` with no arguments. That constructor marks itself ready at once and hands out ids from a local counter. Once the repository depends on a cloud watchlist service, on the main identity connection manager and on the build configuration for the broker name, that call no longer compiles. It also no longer describes how the repository behaves. The test passes the repository into `AllWatchlistRepository`, and from there into `CurrentWatchlistService`, so the repository has to end up loaded and ready just as it did before.

I give it substitutes. The storage returns empty lists for both the watchlists and their order, and creating a watchlist returns a `CIdCloudObjectVersion(1, 1)`, so a watchlist the scenario creates gets a valid id from the result. The connection manager reports `IsReady` as true, so the constructor loads straight away instead of waiting for a `Ready` event. If it did not, the repository would probably never become ready and the scenario would stall. The build configuration can be a bare substitute, because only its broker name is read.

The repository acts inside `OnCompleted` callbacks, so the stubbed promises must already be complete when it gets them. Otherwise loading and creating would never finish during the test. I add a small generic helper that builds a `Promise<T>`, raises completion with the given result and returns it. I constrain it to `PromiseResult`, which `ServerResult` probably derives from. I do not stub the order update and create calls. NSubstitute probably returns a promise that never completes for those, which is harmless because nothing waits on saving the order. The test should still check the same watchlist and quote behaviour as before, now against a repository fed by empty cloud storage.